When a database error occurs in any of the four save routines of this commercial-management form, the error handler tries to roll back the transaction unconditionally. If no transaction was started, or it has already been completed or its connection lost, that rollback throws. The new exception hides the real database error, so it is never reported. The handler should always get through to its cleanup and to reporting the original error.

Each of the four catch blocks for System.Data.Common.DbException does the same three things. It calls bd.Trans.Rollback(), then closes bd.Cmd.Connection, then passes the exception text to RecupErreur.ClassErreur.Erreur with the 603 code. The problem is the first call. If the DbException came from opening the connection or from BeginTransaction, bd.Trans is probably still null. If the transaction was already committed or rolled back, or its connection died, Trans.Connection is null and Rollback throws InvalidOperationException. Either way the handler breaks before it closes the connection or logs anything, and the user sees a secondary error instead of the real one.

I want the smallest fix that keeps the order of the handler. I'll guard the rollback so it only runs when bd.Trans exists and still has a connection. I could wrap Rollback in its own try/catch, but that would also swallow real rollback failures. Checking Connection is the standard ADO.NET way to tell a transaction is still live. The same guard goes into all four handlers so they stay alike. bd.Cmd.Connection.Close() is left as it is and could still fail if Cmd is null; that needs a separate look. A test should force a DbException before any transaction exists and check that the 603 error is reported without a second exception.